The local audio device stream code is hard to read because several locals have meaningless names. `num` holds the selected input device index in one method and the count of samples just read in another. `flag` marks whether the DSP time has moved on since the last read. Anyone checking the subscription logic or the per-tick read position has to trace each variable back to its origin. The wanted outcome is that these locals are named for what they hold, with behaviour left exactly as it is. This makes the device-switching and shared-read-position logic easier to review and maintain.

The component picks an input device in two steps. If `AudioDeviceIndex` is negative, it uses the engine's default input index. Otherwise it clamps the value to the range from zero to the input count minus one. It then resubscribes `OnNewAudioData` to either `NewFilteredSamples` or `NewRawSamples`, but only when that index or `UseFilteredData` differs from the last values it stored. The read path compares `DSPTime` with `_lastAudioTime`. It moves `currentReadPosition` to `nextReadPosition` only when the time has changed, so every listener within one tick reads from the same start. After reading, it fills the rest of the buffer with silence. Here a generic `num` holds the resolved device index, another `num` holds the sample count returned by `_audioData.Read`, and `flag` holds the "time advanced" test. None of these names tells the reader which of these roles it plays.

I will rename them to `deviceIndex`, `samplesRead` and `isNewTick`. Another option would be to pull the device resolution into a small helper, but that changes structure as well as names. A pure rename keeps the control flow identical and easy to check. The existing comments already explain why detaching comes first and why the position advances only on a new tick, so the new names just need to match those comments. I am keeping `span`, `readIndex` and the other locals as they are, because their meaning is clear enough where they are used.

The edge cases are all about not disturbing anything by accident. The default-index branch does not clamp, so a default of -1 still fails the `deviceIndex >= 0` guard and leads to no subscription. `lastDeviceIndex` must still be set to the resolved index and not the raw property value. Otherwise `UnregisterEvents` would detach from the wrong device. `isNewTick` must keep controlling both the start-position update and the `nextReadPosition` write, so that listeners after the first one do not advance the shared position. The related player, splat and world-item classes get the same kind of renaming. Within this file, each new name is local to a single method and does not clash with any field.

A test should check that behaviour is unchanged. Changing the device index or the filtered flag should move the single handler to the new device and never attach it twice. Two reads within the same DSP time should return the same samples. A read made after the time advances should start where the previous tick's first read ended. A buffer longer than what `Read` returns should be padded with default samples.